The dialogue test helpers carry unused flexibility and one fragile spot. The speaker helper defaults its animation to "Null", and the starter helper accepts dialogue type and start node that every test leaves at the defaults. The named-event helper also breaks when a test passes no listener. The helpers should be trimmed to what the tests use, and should accept a missing listener.

In DialogueTests, the `Speaker(Character, string animation = "Null")` helper hides a magic string default. Any test that relies on it silently gets the "Null" animation, so I want the animation to be a required argument. That way each call site states what it expects. The `Starter` helper takes `type` and `node` parameters that default to `DialogueType.Dialogue` and "Start". I collapse it to take only the tree and build the starter with fresh `UnityEvent`s using target-typed `new()`. That leaves dialogue type and start node to the `DialogueStarter` field defaults. I still need to confirm those defaults match the old values, and that no test passes a non-default type or node. Any caller of `Speaker(c)` without an animation will stop compiling and has to pass one explicitly. A search of the file's call sites should cover this.

`Named` currently always calls `e.Event.AddListener(call)`. Tests that only care about the waitable function path would want to pass null for `call`. I'm not sure whether `UnityEvent.AddListener` tolerates a null delegate, and even if it does, registering a null listener is pointless. So I guard it with `if (call != null)` and leave the waitable setup unchanged. A test should pin down that a `Named` event with a null call and a function still gets awaited, and that an event with a call still invokes it.